When the loading overlay is shown several times in a row, each call starts its own 10-second timeout. Earlier timers keep running and can fire their timeout while a later load is still in progress. Only the most recent Show should count.

Right now Show in the Loading singleton activates the object if needed and calls StartCoroutine(ShowLoading(text, callback)) without keeping the handle. A second Show therefore adds a second ShowLoading routine next to the first. The older one still finishes its wait and runs its timeout handling, possibly invoking a stale callback, while the newer load has barely begun. The existing comment even admits earlier timers are never stopped.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it before starting a new one, so each Show replaces the previous timer instead of stacking. I prefer this to a generation counter checked inside ShowLoading because it stops the old routine outright, without making the coroutine body guard itself. The null check covers the first call. Whatever hides the overlay probably ought to stop and clear the timer as well, and that needs a look. A test should call Show twice a few seconds apart and assert that only the second call's timeout fires.